The photo viewer test in the media jobs tests checks the view model rather than the screen. It reads the title from the view model and runs the share and close commands directly. So it would still pass if the viewer's layout lost its bindings: a blank title, or share and close buttons wired to nothing. The test should act the way a user does. It should read the title shown on screen, swipe the pager, and tap the share and close controls. Broken bindings in the photo viewer layout would then fail the test.

Today the test opens the photo viewer from the gallery and gets `PhotoViewerViewModel`. It then asserts on `viewer.Title` both before and after setting `pager.CurrentItem = 2`. It calls `ShareCommand` and `CloseCommand` itself. Only the pager check touches the real view, through `PhotoViewerFragment` and the `MvxViewPager` looked up by `Resource.Id.viewpager`. Because of that, the title text binding and the click bindings on share and close are never tested. The view model alone decides whether the test passes.

I'll keep the fragment's root view as `screen` and do all lookups from it. The title comes from the `TextView` at `photoviewer_title_text_view`, and I check its `Text` for "2 of 3" and, after the swipe, "3 of 3". That second check proves the binding reacts to the pager moving. Share and close become `PerformClick()` on `photoviewer_share_view` and `photoviewer_close_view`. The existing checks stay as they are: the logged share entry and the viewer showing up in `app.Screens.Closed`. I keep the image URL check against `viewer.Items[viewer.SelectedIndex]`. It has no on-screen equivalent that is easy to read, and moving it after the pager assertion keeps the screen checks together. `TextView` needs `using Android.Widget`.

Those view ids have to exist in the photo viewer layout. The title and click bindings have to be set up there too. I still need to check that the layout uses exactly these names, and add or rename them if it doesn't. If the title updates asynchronously after the `CurrentItem` change, the assertion could be flaky. MvvmCross bindings usually update synchronously on the UI thread, so I expect a direct assertion to hold. The close path already waits with `AppHarness.Until`, so the click-driven navigation should be fine.